The project structure tree's data provider no longer builds. It relies on helpers that are gone or renamed, and it has nowhere to keep the timer it sets up for child and root lookups. It should compile again and trace how long those lookups take.

The constructor already assigns `Timer` to a new `Utils.Timer<string>` tagged with `ProjectStructureTreeGetData`. However, the class declares no such member, and there is no timer type under the client's `Utils` namespace for it to use. I add a small `Timer<T>` there. Its `Start` begins a stopwatch and its `Stop` writes the logger type, the text and the elapsed milliseconds to the trace. A `Stop` with no matching `Start` writes nothing. In this class I declare a private getter-only `Timer` property, so only the constructor can set it. The null check on the helper moves from `Tools.RequiredNotNull` to `Guard.ArgumentNotNull`. I still need to confirm that it throws on null in the same way.

Adding `Client.Utils` changes what `Utils.Exceptions` resolves to in the sibling tree file. That reference has to be fully qualified as `TypicalManager.Utils.Exceptions`. In the same file, `AsListAndSelf` becomes `GetAllNodesDown` and `IsSpareIo()` becomes `IsSpare`. Tests should cover three things: a null helper throws, `Stop` without `Start` writes no trace, and the IO-panel filter still keeps the input order.